In the Azure storage test, the blob container client is built twice from the same connection string and container name: once to create the container and again later just to read its URI for the URL assertions. This duplication is noise and invites the two from drifting apart. The test should use one client throughout, with the same checks.

Right now the Azure test creates a BlobContainerClient inline only to call CreateAsync on it and then discards it. Much later, after the root listing, it constructs a second BlobContainerClient from options.ConnectionString and options.Container solely to take its Uri. It stores that Uri in a local named container, which it interpolates into the expected Url for each listed item. Both clients point at the same container, so the second construction is redundant. The name container is also misleading, since it holds a Uri and not a client.

I'll keep the client from the creation step in a local called container, await CreateAsync on it, and drop the later construction. The Url assertion then interpolates container.Uri directly. The behaviour under test stays the same: the sorted root names still compare against "a.txt" and "docs/", and each Url must equal the container URI plus a slash and the item name. The one thing to watch is naming. The new local takes the name container early, so the later declaration has to go rather than be renamed, or the test won't compile.